When a call to the integration API returns 401 or 410 and there is no stored session or customer, the client reports an unauthorized error that claims the user needs business authentication. A user who has not signed in should instead be treated as a guest, so the app steers them to the right sign-in flow.

In the error handler, the Unauthorized and Gone status cases read the "Session" entry from SecureStorage. They build an UnauthorizedException whose AuthType is the session customer's AuthType, or AuthTypeEnum.BUSINESS when either the session or the customer is null. Falling back to BUSINESS is wrong for a user with no stored session. Nothing tells us that user is a business customer. Guest is the honest default and matches the Session model, which is meant for a signed-in or guest customer. I'll change only the fallback, to AuthTypeEnum.Guest, and update the comment to match. When a customer is stored, their own AuthType still wins.

The error response type and the endpoint definitions have moved. The usings need to point at Ralmevik.DTO.Responses, and EndpointDefinitions now comes in as a static import. Callers that react to AuthType probably need a check, since some may branch on BUSINESS. A test should send a 401 with empty storage and assert that the UnauthorizedException carries AuthType Guest.